When the capacitor detection procedure is running and the user closes a "please wait" dialog early, the procedure carries on as if nothing happened. It then works from incomplete readings: zeros, or sums that were never averaged. It can also continue after the switch-off step even though some capacitor outputs are still on. This can produce wrong capacitor values with no warning. Closing a wait dialog before its measurement finishes should cancel the process. So should finishing the switch-off step while any output is still active. Only readings that were fully taken should ever be used.

Each measurement step works the same way. It zeroes the three entries of `fazReaktifOlcumleri`, starts a worker thread, shows `OlcumBeklemeForm` modally, aborts the worker when `ShowDialog` returns, and then copies the per-phase values into `HesapReaktifOlcumleri` or sums them. The worker adds up the samples, divides each phase by 10, and closes the dialog itself. That close is the normal way the caller resumes. The trouble is that the caller cannot tell that path apart from the user closing the dialog. Both end `ShowDialog` the same way. The caller then reads whatever happens to be in the array: zeros, or partial sums that were never divided.

I need to know whether the worker finished, and I want to avoid inferring it from the data. Checking for zeros in `fazReaktifOlcumleri` is not reliable, because a genuine reading can be zero and partial sums are non-zero. So I'll add a field, `olcumTamamlandi`. The worker sets it to true right after the averaging and just before it closes the dialog. The UI thread reads it after the dialog returns, and it is written from another thread, so I'll mark it `volatile`. The three measurement steps share this field, so each step has to reset it to false before starting its thread. Otherwise a value left over from an earlier step would hide a cancel. After the worker is aborted, a false value sets `FormCapacitorDetect.IsCapProcessCancel`. That reuses the cancel flag the process already depends on. The following code probably checks that flag before acting on the numbers, but I still need to confirm that for each of the three places, because some reads happen straight after the dialog returns.

The placement of the flag matters. It has to be set after all three divisions. If the user closes the dialog in the short gap between setting the flag and the worker's own `Close`, the values are already complete, and treating them as valid is correct. If the worker is aborted anywhere before that point, the flag stays false and the step is cancelled.

The switch-off step is a related case. The comment there says either the worker or the user can close the dialog early, and the worker is aborted in both cases. Until now the branch that aborts `switchOffThread` never set the cancel flag; only the else branch did. I'll check `FormMonitoringV12.deviceValues[50]` masked with 4095. Those low bits are probably the capacitor output states. If any bit is still set, the switch-off did not complete, and the measurement that follows would be taken with capacitors still connected, so the process should cancel. If all bits are clear, the switch-off succeeded even though the dialog closed early, and the process can go on.

I'm deliberately not adding a separate cancel path or returning early at each site. Raising the shared flag keeps the existing flow and keeps cleanup in one place.

Tests should check several things. Closing the wait dialog partway through each of the three measurements should end the procedure without storing results. A measurement that completes normally should behave exactly as before. A switch-off that ends with a non-zero masked `deviceValues[50]` should cancel, and one that ends with all bits clear should continue. A second measurement that is cancelled should still cancel even though the first one completed, which confirms the per-step reset.